On the orders screen, the grids for a position's materials (ORPOSMAT) and activities (ORPOSACT) do not follow the selected position. Switching orders or positions leaves them showing rows that do not belong to the current position. They should list only the materials and activities of the position that is current in the positions grid, and update when the order or position changes.

The dataset already links ORDERS to its direct children: ORPOSITIONS, ORMATERIALS and ORACTIVITIES through OR_KEY, and MELUDN through MDN_OR_KEY. Each relation is a DataRelation with constraints turned off. There is no relation from ORPOSITIONS down to ORPOSMAT or ORPOSACT. So a binding source for those grids probably has nothing to chain from and shows whole tables instead of the current position's rows. A position is identified by its order and position key together. The relation therefore has to be composite, pairing OP_OR_KEY and OP_POS_KEY with the matching _OR_KEY and _POS_KEY columns on each child. Linking on POS_KEY alone would mix positions of different orders that share a position key. Both child tables follow the same OPM_/OPA_ prefix pattern, so I add the two relations in one small loop rather than repeating the constructor twice. I keep createConstraints false like the neighbouring relations, so loading does not fail on orphaned rows.

The form's binding sources for dgvORPOSMAT and dgvORPOSACT still need checking. They should bind through FK_ORPOSITIONS_ORPOSMAT and FK_ORPOSITIONS_ORPOSACT off the positions source. The test should pick an order that has one position with a material and an activity, then an order without rows, then the first order again. It should assert that the position grids show VL-ROPE 2.5 and VA-MONT 3 only for that order's position and are empty for the other order.